A freshly created Gantt chart is not usable. The link layer, the background and foreground layers and the canvases they hold are never built. The public canvas accessors such as CanvasForRowMoveCanvases have nothing behind them, and the chart's layout handler is never attached. The same gap exists in the rows, time items, the links control and the tree rows: their pointer and lifecycle handlers are not hooked up. Constructing any of these controls should leave it fully set up, with its layers in the correct stacking order and a busy overlay that always covers the whole chart.

Gantt probably has no constructor that creates its parts, so fields like _timeItemLinks, _backgroundCanvas, _foregroundCanvas and the inner canvases stay null. Anything that reads them, such as the CanvasForRowMoveCanvases getter, gets nothing back. Gantt_LayoutUpdated is written but never subscribed. The other controls have the same gap. GanttRow never builds its item list, panel template, style or move canvas. TimeItem never creates its link lists, conflict areas or translate transform. TimeItemLinks, GanttRowCanvas and TreeViewMultiColumnRow never attach their event handlers.

I'll build everything in each constructor so that an instance is complete as soon as it exists, rather than creating parts lazily in the getters. Laziness would spread null checks everywhere and leave the stacking order up to whichever part is touched first. In Gantt, the links layer is created and given _owningGanttRef = this. The background canvas gets z-index -1. The links layer and the foreground canvas both get 1000, so they sit above the rows. Children added later to the same panel draw on top of earlier ones, so the order of Add calls matters. The day stripes go above the user background canvas. The busy grid is added last in the foreground canvas so it covers the other foreground canvases. The busy grid sits on a canvas, which does not stretch its children, so I size it from SizeChanged instead of relying on layout.

A test should construct a Gantt and check a few things. Every layer and inner canvas is non-null. The links layer's OwningGanttRef is the chart. The z-indexes are -1 and 1000. After a resize, the busy grid's Width and Height match the new size. A TimeItem test should confirm that its transform starts at -1000, -1000, so the item is not drawn at the origin before its first layout pass.